The cancel-withdraw-request code in the Cashier views has stray double semicolons after several ModCommon.TraceLog calls in its catch blocks. They come from OnCancelRequest, ShowConfirmationoPopup, OnConfirmCancel and ClosePopup. These empty statements are harmless at runtime, but they trip analyzers and look like mistakes to readers. I'd like them cleaned up so the file reads cleanly, and behaviour should stay exactly as it is.

Each catch block in this class logs via ModCommon.TraceLog and then carries an extra `;`. The compiler treats it as an empty statement, so nothing happens at runtime. It is noise, though, and IDE analyzers flag it. Removing the second semicolon is the whole fix. I'm leaving the messages alone. That includes the unclear "ShowConfirmationoPopup" spelling, because the method name and the log text may be matched elsewhere, and renaming would be a separate change. I also keep the inconsistency where ClosePopup logs only ex.Message while the others append ex.StackTrace. I could unify that, but it would change log output, which is outside a purely cosmetic cleanup.

The same kind of tidying belongs in the sibling Cashier files in this pass. One has a `vm.BankDocImg = "AddFiles.png"; ;`. One has a redundant `new Action(...)` wrapper around Device.BeginInvokeOnMainThread. One has an unnecessary IMarkupExtension cast in Translate. One has a temporary viewCell that is only returned. None of these should alter behaviour. There is no meaningful unit test here. The check is that the project still builds and the analyzer warnings for empty statements go away, with OnConfirmCancel still resetting IsInProcess and showing the toast on failure.